Choice lists handed to the editor grids tag their display labels with several overlapping string-kind values, DisplayText in some places and DisplayValue in others, with no real difference between them. The scenario creation-type choices should use one consistent kind, the same as every other list, so labels are treated uniformly and the duplicate kinds can go.

Today GetCreationType builds three DictionaryEntryEx items, PrePost, PreOnly and PostOnly. Each one takes its label from TextManager.Current and its integer from ScenarioCreationTypeEnum, and each is tagged with DictionaryEntryExStringType.DisplayText. Other call sites use DisplayText or DisplayValue for the same purpose: an already-localized label shown as-is. Examples are the unit lists, the pond estimate options and the pattern wrapper with its "fixed" entry. Having two names for one meaning invites drift. It also makes any code that checks the string type handle cases that are really the same. So I am moving every one of these call sites, here and elsewhere, onto DisplayString rather than keeping an alias.

I still need to check how DictionaryEntryEx and its consumers read the string type. StringKeyDictionaryEntryExComparer and grid display code probably do, and the labels must keep showing and sorting exactly as before. The overload without a string type, as used for FixedLoadPattern, is a separate path and I leave it alone. A test should confirm that GetCreationType still returns three entries, with the same localized labels and the same integer values in the same order.